GenerateAnimation subscribes RotateResult to the network-receive event and never unsubscribes. After the object is destroyed, the event system still holds the callback and can call into a dead component. Its subscription should end when the component is destroyed, as in the other pages and widgets that register events.

Right now RegisterEvent calls EventSystemMgr.RegisterEvent for Const.Event_Receive_NetWork with RotateResult and throws away the return value. OnDestroy only nulls ShowItemAnimation. The singleton outlives scenes, so it keeps a delegate to this component after Unity destroys it. The next network message probably ends up in RotateResult on a destroyed object. RegisterEvent returns an id and EventSystemMgr has CancelEvent taking that id. I'll keep the id in a private int field and cancel it in OnDestroy, the same approach I'm using in RotateAnimation, CompositePage, EqStrength and the others. Cancelling by id rather than by event name avoids touching other listeners on the same shared network event.

One edge case: RegisterEvent is public and may never get called. The field then stays 0 and OnDestroy passes 0 to CancelEvent. I still need to check that CancelEvent ignores an unknown or zero id. A test should destroy the component, raise the network event, and confirm RotateResult is not called and no error is thrown.